The test fixtures build company, group, SKU, warehouse, owner and user IDs by putting a letter in front of a random number. Right now the tests don't control how long that number is, so the length of the generated keys isn't clear from the tests and may not fit the columns or stay distinct across runs. Every test-created ID should use a fixed, stated number of random digits so the tests build predictable keys.

In this test file, SalesCoverage, Commissions, CommissionReports and the special-commission test all build their keys as a letter prefix plus RandomHelper.GetRandomInt() with no argument. I'd have to check the helper itself to see how long that value is. Either way, the test gives no length for it, and the result becomes a primary key such as COMPANY_ID, GROUP_ID or SKU. These tests also keep their rows in the database between runs, so the length has to be fixed and large enough that new IDs are unlikely to hit old ones.

The helper already has an overload that takes a digit count, and the credit-card test uses it with 15. I'll use that overload everywhere with 9 digits. That keeps "C", "G", "S" or "W" plus nine digits well inside a normal key column, and it gives plenty of room to avoid collisions. I'd rather not change the parameterless method, because other code may depend on it. Passing the length explicitly also states the intent at every call site.

This isn't limited to this file. The shared Company helper, the group, email, credit-card and credit-rating tests, the product factory, the warehouse and carrier tests, and the new user tests all build IDs the same way and should all use 9. There's no new test for this. The existing tests already check it, because they will fail if a generated key doesn't fit its column or collides with an earlier row.